`vellevan view` mishandles `--from`/`--at`: the places given do not end up paired as the picture's eye and its aim, so with several pairs the listed pictures are wrong. A bad place's error also names the wrong text. Each `--from` should pair with its own `--at`. Viewing the terrain's named regions (lands) should also work on a game that defines them.

In LevelTool's argument loop, the `--from`/`--at` case calls `value()` first and only then reads `args[i]`. It does this both to choose between `taken` and `aimed` and to name the flag in the usage error. `value()` probably advances `i`, so `args[i]` is by then the place text, not the flag. That means the comparison with "--from" never holds, every place goes into `aimed`, and the error message starts with the value instead of the flag. The fix is to read the flag into a local before calling `value()` and use that local for both the error and the choice of list. Moving the `value()` call would also work, but would change the order the other cases follow.

A test should pass two pairs with `--list`, expect exit code 0, and pin the second picture's line exactly: view-from-2.png with eye=5,10,5 and at=6,8,6. That shows the pairs are kept in order. It should also write a game whose terrain has a dark_wood region and check that `view --regions` exits 0.